CloudManager is hard to read and maintain. The method that builds the local progress dictionary is misspelled ("Progess"). Some locals have names that say nothing, such as `astring` and `m`. When cloud and local lattice counts differ, the merge pads the shorter list with a bare `0`, while the log message says missing lattices are merged as locked. I want clear, correctly spelled names, and the padding value should say plainly that it means "locked". Cloud sync behaviour and the serialized progress string must stay exactly as they are today.

The manager builds three dictionaries. One holds local progress (`FillLocalProgessDictionary`), one is parsed from the cloud string, and the third is merged additively. The merged dictionary is then serialized into `key=digits&key=digits`. The parsing loop splits each entry on "=" into at most two parts, copies the second part into a local `m`, and turns each character into an int. The serializer builds its output in a StringBuilder named `astring`. When list lengths differ, it logs an error, then pads whichever list is shorter with `0` until the lengths match. None of this is wrong, but it is needlessly opaque. The misspelled method name is the kind of thing that makes a search fail.

I rename the method to `FillLocalProgressDictionary` and update both callers, the failure handler and `MergeAndCommit`. It has no access modifier, so it is private. Even so, I still need to check that nothing invokes it by string, through SendMessage or Invoke, because a rename would break that silently. I drop the `m` local and iterate `s[1]` directly; the split and its indexing stay as they are. The builder becomes `mergedText`. The output format, including removing the trailing "&", does not change.

For the padding, I use `(int)LatticeStatus.Locked` instead of the literal. I prefer this to a local constant in CloudManager, because the enum is the single source of truth for status values and the log text already names "locked". The one real risk is the enum's actual value. If `Locked` is not 0, padding changes meaning, and so do the strings written to the cloud. I have to confirm its value before relying on this being a pure refactor. I keep the cast to int because the dictionaries store `List<int>`.

The same kind of naming cleanup is going into other files alongside this one. A test should pin down several things. Merging two dictionaries with different lattice counts pads both sides to equal length with the locked value. A known local/cloud pair still produces byte-identical `mergedDataString` output. The "2002" failure path still fills and serializes the local dictionary as before.